The attribute boxes (control, power, intelligence, knowledge) are supposed to empty themselves whenever the text is not a number of at most 150. Typing a long run of digits gets around this: the box keeps a value far above 150 instead of being cleared. Any all-digit entry that is over 150, however long, should clear the box like any other out-of-range value, so a bad attribute can't reach the save.

Each TextChanged handler matches the text against pattern and then requires int.Parse of the text to be at most 150, clearing the box otherwise. The pattern is currently ^[0-9]*$, which accepts any number of digits. Once the digits exceed the int range, int.Parse throws an OverflowException. The empty catch swallows it, so Clear() is never reached and the oversized value stays in the box. The empty-string case already relies on that same throw-and-swallow to end the re-entry caused by Clear(), so I don't want to touch the catch itself.

I'm handling overflow from two sides. The pattern becomes ^[0-9]{0,9}$, so ten or more digits fail the match and clear the box before any parse runs. In the four handlers (tb_Control, tb_Power, tb_Intelligence, tb_Knowledge) I also switch int.Parse to long.Parse. That way the comparison doesn't depend on the pattern's length cap, which someone could loosen later. long.Parse("") still throws, so the re-entry after Clear() still stops after one pass, and I update the comment to name long.Parse. Leading zeros count toward the nine digits, and "000000151" still parses to 151 and is cleared. Tests should check that "150" stays, that typing 1, 5, 1 empties the box, that a ten-plus-digit string and a value just past the int range both clear, and that clearing doesn't loop.